The KMZ export builds the paths for the two About-box images by gluing strings onto the export folder. If that folder already ends in a backslash, as a drive root does, the paths come out malformed. The images must land in the files subfolder reliably, because the archive's co2*.* mask depends on finding them.

Right now ZipKML saves frmAbout.Picture1 and frmAbout.PictureBox1 to Folder & "\files\CO2Calc.png" and Folder & "\files\CO2Calc48x48.ico". Whether that path is well formed depends on whether Folder carries a trailing separator. Windows usually tolerates a doubled backslash, but I don't want the save paths to rely on that. I'll build them with Path.Combine(Folder, "files", name), which inserts exactly one separator. I'm leaving the MkDir, Directory.Exists and AddFiles calls as they are. The wildcard mask "\files\co2*.*" has to stay a pattern string, so it keeps its form, but it still has to match the two saved names. CO2Calc.png and CO2Calc48x48.ico both start with "co2", so it does.

Path.Combine needs System.IO in scope, and I still need to check whether this file imports it. The existing comment still holds: both saves must happen before AddFiles. A useful test exports to a folder given with and without a trailing backslash, then checks that both files exist under files and both appear in the archive.